The window-placement code in DevicesMainWindow stores half the window's width and height in locals named `h` and `vv`. The names say nothing, and `h` reads like "height" even though it holds half the width. That makes the centering and clamping logic easy to misread and risky to edit. I want the names to say what they hold, with the positioning behaviour unchanged.

The method works out `check_w / 2` and `check_h / 2`, stores them as `h` and `vv`, and uses them to turn a center point into a top-left corner. If `IsRecordLocation` is set and a location was saved, the center is `r_x`/`r_y`. If no location was saved (both zero), or recording is off, it is `centerX`/`centerY`. The same half-height value also drives the bottom clamp against `vy + vh - _barSize / 2`. Nothing is computed wrongly. The problem is that `h` holds half the *width*, which anyone would read as height, so a future edit could easily swap the axes. I will rename them `halfWidth` and `halfHeight` everywhere they appear: both center branches, the saved-location branch and the bottom clamp.

This is a pure rename, so the arithmetic, comparisons and branch order all stay the same, including the integer-or-double division as it already stands. The names are local to this method, so nothing outside it needs to change. There is little to test beyond checking that the method still compiles. If placement tests exist, they should give identical results for the saved-center, zero-location and non-recording cases, and for the bottom-edge clamp.